Rescanning a drawing does not reliably replace that drawing's earlier sheets. The old sheets are matched on a sheet id rather than on the drawing they belong to, so a rescan can leave duplicates or drop another drawing's sheets. Sheets should be tied to their source drawing's stable identity. Output-file hashing should also use the same identity capture as the rest of the print pipeline, so stored and checked hashes agree.

In the deferred-scan path, the code loads fresh sheets for a drawing and then calls `this.sheets.RemoveAll` on entries whose `taskSheet.SheetId` equals `sheet.taskSource.SheetId`. That compares a per-sheet id with a value on the source. The comment promises that a rescan leaves no duplicates, but this test does not pick out "all sheets of this drawing". Elsewhere, areas and sources are now keyed by `SourceGuid`, and sheets are matched to each other by `SheetId`. So the right key for "sheets belonging to this drawing" is `taskSheet.SourceGuid == taskSource.SourceGuid`. I'm keeping the remove-then-`AddRange` order, so the new results are never caught by the removal. A test should scan two drawings, rescan one of them, and check that the rescanned drawing's old sheets are gone with no duplicates, while the other drawing's sheets are left alone.

The split-output loop computes `OutputSha256` with `FileFingerprint.FromContent`. The cache check, the manifest staging and restore, and the substitution hashing all move to `PrintSourceIdentity.Capture(...).Sha256`, so this file has to follow. Otherwise the hash stored here and the hash compared later could come from different helpers. The print-selection filter becomes `CachedDelegates.Instance.IsEntryPending` in place of the inline `taskSource.Include` lambda. I still need to confirm that it selects the same entries, so that the "nothing to print" path behaves the same when no entries are included.